Opening a report fails because the data access method that loads a report's files throws NotImplementedException. The report viewer needs the definition, subreports, scripts and styles of a named report, with a localized title. It should honour per-account access, where a report with no access entries is open to everyone.

Today GetReportFiles in the reports region throws NotImplementedException, so the viewer cannot load anything. The data it needs lives in Report, ReportFile, ReportAccess and Translation. I will return one row per file with Title, Identifier, Name, Body and Url. The title comes from Translation for the given language and falls back to r.Title through a LEFT JOIN and COALESCE. That way a missing translation never drops rows. Access uses two checks: no ReportAccess rows for the report, or a row for this account. An inner join on ReportAccess would hide unrestricted reports, so I avoid it. I order the rows by ReportFileId to keep the file order stable.

The parameters go through the existing Table and P helpers. An unknown report or a denied account simply gets an empty table. The caller finds the main definition by the identifier "ReportingMainFile". Tests should pin down several things. The English title should read "Projects". The main file body should deserialize. Once a ReportAccess row exists, an account without access should get nothing, and the granted account should get the report's files (two in the demo).